This activity's OnActivityResult matches result codes against bare numbers (10 and 1), and a local variable name reads like a boolean. Whoever starts the map or status screens has to know those numbers. Readers should see named request codes and a clearer variable name, with no change in behaviour.

OnActivityResult currently checks `requestCode == 10 || requestCode == 1`. Those values only mean something because the map button calls StartActivityForResult with 10 and the fragments that launch TransActivity pass 1. If a caller changes its literal, this check stops matching and nothing warns about it. I'll compare against SharedLogic.RequestMap and AlleriaApplication.StartActivityRequestCodes.Status. The callers switch to the same names in this sweep, so sender and receiver stay tied together. The values have to stay 10 and 1 for the edit to leave behaviour unchanged. I probably also need to confirm no other code path still passes raw 10 or 1 here.

Separately, `hasAutoLogoutTime` holds the result of GetOpenAutoLogoutTime, and the only use visible here is a null check. The name suggests a bool, so I'll rename it to `autoLogoutTime`.

Neither edit should change behaviour. A test should check that results carrying the map and status request codes still go through the data-handling branch, and that other codes don't.